The reward-layout code in GuildActivityPanel keeps its horizontal shift in a variable called `num`, which says nothing about what it holds. It should get a descriptive name, so the code that centres leftover reward items reads clearly, and layout behaviour must stay exactly the same.

Right now the panel fills reward items under itemRoot up to index. It then destroys every extra child from index up to itemRoot.childCount. For each destroyed child it adds half of rewardGrid.cellWidth, cast to int, to `num`. After rewardGrid.Reposition(), if `num` is non-zero, it shifts each kept child's localPosition.x by that amount, probably to keep the shorter row centred. The variable is a horizontal offset, but `num` hides that, and the loop is easy to misread as a count.

I'm renaming it to offsetX, which fits the x component it is added to. I'm leaving the awkward temptemptemp1 local alone, and I'm not restructuring the math, so this stays a pure rename with no change in behaviour. The declaration, the accumulation, the non-zero check and the position update all have to use the new name. Nothing outside this method refers to it. A check would confirm that item positions are unchanged when fewer rewards than children exist, and when the counts match and no shift is applied.